The leaderboard screen breaks when a leaderboard request fails, for example with no connection or a server error. After the spinner is hidden, the code tries to parse whatever text came back as JSON. The screen then either throws or shows empty or stale data, and the player is told nothing. Every leaderboard view that loads data from the web should catch a failed request and show the standard localized "connection problem" OK dialog, text index 118, instead of trying to parse it. One load path also keeps the previous names and scores when it refreshes, and it should start from a clean list like the others.

Each leaderboard coroutine in LEADERBOARD works the same way. It gets a WWW from WebServices (GetPointLeaderBoard and similar), shows the spinner, yields on the request, and hides the spinner. Then it goes straight to JsonMapper.ToObject<Hashtable>(w.text) and fills users and userscores. Nothing checks w.error first. When the request fails, w.text is probably empty or an error page. The parse then throws, or the Hashtable has none of the expected keys. Either way the coroutine dies silently or the UI is left half-filled, and the player has no idea why.

My fix is to check w.error in every coroutine, right after the spinner is hidden and before parsing. If the error is not null or empty, I show Dialogs.ShowOKDialog(Translater.TransLate(118)) and yield break. I'm doing it inline in each of the five coroutines rather than pulling it into a shared helper. A helper can't end the calling coroutine, so each call site would still need its own check-and-break, and the guard is short. The spinner has to be hidden before the dialog, and every site already hides it before this point. The Debug.Log(w.text) calls stay where they are, so the raw response is still logged.

The age-group coroutine that builds the AGEGROUPUSERS dictionary is different from the others. It never resets users and userscores before filling them, so results from an earlier load could pile up. I'm adding the same reset the other paths do. A test should fake a WWW with an error for each leaderboard view and check three things: the spinner is hidden, the OK dialog with text 118 appears, and nothing gets parsed. A second test should load the age-group view twice and confirm the lists don't grow.